Two calculations give wrong results. Wide hex chunks read from a data string come out negative or fail to convert. The barometric pressure-at-altitude value rises with geopotential altitude instead of falling. Both should give correct values so downstream readings are trustworthy.

The loop that walks tmpStr in steps of nrOfSamples parses each substring with Convert.ToInt32 in base 16. A 32-bit parse cannot hold wide chunks. With the top bit set it comes back negative, and with more than eight hex digits it throws. Parsing with Convert.ToInt64 widens the range while keeping the rest of the loop as it is. I still need to confirm that HexToDec is declared as a long, or change it to one, and check whoever consumes it afterwards. Masking an int would be the other option, but it would not help chunks longer than 32 bits. A test should feed a chunk such as "FFFFFFFF" and expect the positive value.

The altitude correction cites Biondo p.172 and computes (BaroPressMb^k1 + k2·GeopAltitude)^(1/k1). That adds altitude, so pressure grows with height. Subtracting the term makes M fall as GeopAltitude rises. A test should pin M equal to BaroPressMb at zero altitude, and M below it at a positive altitude.